When the player quits and confirms, the custom in-game objects tracked in objs_in_game are not hidden, so they linger on screen into the next screen or game. Every tracked object should be hidden on that path, and the count cleared only afterwards.

In KidECook_quitteroui the quit path sets KidECook_globales.index_objets to 0 early, right after the str walk and before the ile_flottante clone is hidden. Later, the cleanup block that hides objs_in_game checks index_objets != 0, so it never runs here. Even if the early reset were gone, the loop body sets index_objets back to 0 on its first pass. The loop then stops after hiding only objs_in_game[0]. Both resets defeat the cleanup.

I drop the early reset and move the reset out of the loop body, to just after the loop. The loop then walks the full count and the counter is cleared once. Clear_all_objs has the same two resets and needs the same fix. A test should add several objects, quit through this path, and check that every one is hidden and index_objets ends at 0. It should also check that an empty list is still skipped.